The test helper that runs a robot copy of the dashboard in server mode is awkward for the new camera, lights and program tests. Tests cannot reach the server process, for example to see whether it has exited. Cleanup throws if the server has already gone away. After connecting, the dashboard is left on the Settings tab, but callers such as the camera tests expect to be back on the season page. Tests should be able to inspect the server, clean up reliably, and continue on the season page after connecting.

Today the Robot helper starts mono with the program's assembly and -RunAsServer. It keeps the process in a private readonly _server field and polls until a socket connection succeeds. It gives up after 30000 ms or when the process exits. Dispose calls Kill and then WaitForExit(5000). Connect shows the hidden Network Table group on the Settings tab, clicks buttonClient, and waits until panelConnected turns green. The form stays on Settings afterwards.

Tests that drive the season page after connecting, like the camera tests, would otherwise have to switch tabs themselves. So Connect should finish by setting tabControlDashboard.SelectedIndex back to 0, which is the season page. I expose the process as a public readonly Server so tests can check HasExited or otherwise watch the robot copy. I prefer that to a narrower accessor. It stays readonly, so nobody can swap it. Kill on a process that has already exited probably throws. A test that lets the server die, or a server that crashes, would then turn cleanup into a second failure. Guarding Kill with HasExited avoids that. WaitForExit(5000) stays unconditional because it is harmless on an exited process. There is still a small race between the check and the kill, which I accept.

Other users of Robot need a look to make sure none depended on the old field name or on Connect leaving Settings selected. A test should pin down three things. After Connect, the selected tab is the season page. Dispose succeeds when the server has already exited. Server.HasExited is reachable from a test.